The Modbus read code unpacks coil and discrete-input bytes into per-bit values in eight nearly identical places (RTU and TCP, each in two code paths). The loops use unclear names like `item0`, `data0` and `binaryList2`, and the discrete-input copies name their list differently from the coil copies for no reason. This makes the bit-ordering logic harder to read and the copies harder to compare. I want these loops to use clear, consistent names across every coil and discrete-input path. Nothing a user can observe should change: the same coils and inputs should read as on or off.

Every branch that reads coils or discrete inputs does the same thing. It calls `ReadCoils` or `ReadDiscreteInputs` on `RTUclient` or `TCPclient` and turns the span into `rByte`. Then it walks each byte, copies it into a throwaway `item0`, and formats it with `Convert.ToString(..., 2).PadLeft(8, '0')` into `data0`. It walks that string backwards and adds each character to a list. Later the list becomes `convertedBool`, which is copied into `boolRawValues` while `b < convertedBool.Length && b < boolRawValues.Length`. The coil branches call the list `binaryList`, and the discrete-input branches call it `binaryList2`.

None of this is wrong, but the names hide the intent. `item0` adds nothing over indexing `rByte[idx]` directly. `data0` says nothing about holding an eight-character bit string. `binaryList2` suggests a relation to some other list, but it is really a separate list in its own branch. The one comment that explains the least-significant-bit-first walk, with the 0x05 example, sits above the first loop. I want its wording to line up with the variable it describes. I plan to format `rByte[idx]` straight into a variable called `bits` and to use `binaryList` in every branch.

A shared helper that unpacks a byte array into bit strings is an obvious alternative, since the eight loops are identical. It would be the better end state. But it touches the control flow of every read path, and I want this step to be a pure rename that anyone can check is behaviour-neutral at a glance. Extracting the loop can come afterwards, and it will be easier once all the copies read the same. For the same reason I am not switching from strings to bool or bit-shift arithmetic. The format of the list feeds `boolRawValues`, and changing that is a separate decision.

The risk in renaming is scope. C# rejects a local that reuses a name from an enclosing scope. Each discrete-input block opens its own brace and appears to be a sibling of the coil block, not nested inside it, so reusing `binaryList` should be fine. I still need to confirm that no `binaryList` is declared in an enclosing method-level or loop scope for any of the eight sites. I also need to confirm that nothing outside these blocks already uses the name `bits`. The compiler will flag any collision, so a clean build is the main check.

Apart from names, the loop bounds, the padding, the reversal, the copy into `boolRawValues` and its bounds check should all stay the same. That includes the existing edge case where `Quantity` is not a multiple of eight. The trailing bits of the last byte still land in `convertedBool`, and the `boolRawValues.Length` bound still drops them. I am not changing that here.

A test should fix the mapping in place so the rename and any later helper can be trusted. For a single byte 0x05, coils or inputs at `Address` and `Address`+2 should read on and the rest off. With two bytes, bit 0 of the second byte should map to index 8. Ideally this runs through both the coil and discrete-input paths, with RTU and TCP behaving the same.